The test suite carries duplicated plumbing. The account tests probe for a free loopback port with their own inline TcpListener code, even though the network tests already have a helper that does the same thing. The network tests' register-then-login fallback repeats the whole HTTP post-and-deserialize expression twice. This should be consolidated so each piece of plumbing exists once and stays consistent.

In NetworkTests, FreePort is private static. It opens a TcpListener on loopback port 0, and the account tests copy that same routine inline to pick a port for RangerAccountServer. I'll make FreePort internal so AccountTests can call Nomad.Tests.NetworkTests.FreePort() and drop its own listener code along with the System.Net.Sockets import. Internal is enough because both test classes probably live in the same assembly, and it keeps the helper out of any public surface. I'd rather widen the existing helper than add a new shared utility class for a single method.

The login helper posts the same JSON body to /auth/register and, if that fails, to /auth/login. Each call spells out the full PostAsync, ReadAsStringAsync and DeserializeObject chain. I'll fold that chain into a local function, Post, that takes the route. The behaviour stays the same: register first, fall back to login when reply?.ok isn't true, then assert on ok using the error message. The null-conditional check stays, so a reply that fails to deserialize still falls through to login. The existing tests already exercise both paths, so they are what should confirm that nothing changed.